The J32 test, which checks that a relic the server gives the player shows up as owned among its paths and powers, depends on redeeming a code that the test server is started with. That couples the ownership check to the code-redemption flow and its reward handling. The test should give the player a relic directly on the server and confirm the relic appears as owned in the player data the panel reads, with the gallery allowing it. That way the test verifies ownership, not redemption.

Today GrantedRelicIsOwned picks a non-default relic from CardDatabase, starts a TestServer with a "--code RELIC=<guid>:1" argument, and has the guest call RedeemCode. It then steps until the callback reports, asserts no error, and feeds the returned rewards into ApplyRewards, copying what the redemption tile does. So what the test proves is that redemption plus local reward application marks the relic owned. That is not what J32 says, which is that a relic the server gives is owned by the ownership the panel reads. A failure in code parsing or in the callback would also break a test that has nothing to do with either.

I want the grant to come from the server side and the client to learn about it the normal way. I'll start a plain TestServer, log in, and issue a "grant <accountId> <relic>:1" console command through server.Command. I'll wait for the "command: grant" output, then call RetrievePlayerData(true) and step until UnlockedRelics contains the relic. I keep the relic lookup, but it moves inside the using block after login. I keep the negative check before the grant so the test can't pass because the guest already had the relic. I'm assuming the grant command takes the account id and guid:count in that form; that still needs a check against the server's command handler.

The test should pin down three things after the refresh: the relic is in UnlockedRelics, HasRelics is true, and AllowGallery(relic) is true. The earlier Assert.Contains becomes redundant once the step condition waits on the relic being there.